The payment-dialog tests carry more than they should. Two of them go over ground that the rest of the suite probably already covers: one pays the whole total in cash and checks the row F12 returns, and one pays by credit with card and instalments. Each redundant test adds running time and another place to fix when the dialog changes, without catching anything new. I want the payment tests trimmed to the cases that each pin a distinct behaviour, as part of a wider tidy-up of the test suite.

PaymentTests drives the payment form through the Run helper and then asserts on DialogResult and gudtGoukei. Job05_CashPaysTheWholeTotalAndF12ReturnsThePaymentRow pays "1,100" with F5, checks that lbl残金額 reads "0", presses F12, and expects three rows with row 2 being kind 1 and 1100. F12IsRefusedUntilTheBalanceIsZero stays. It pays 500 with F5, ends with DialogResult.Yes, and checks 500 and 600 in rows 2 and 3. So a cash row returned on F12 is still exercised. CreditRowCarriesCardAndInstalments types a card code and instalment count, fires txt回数_KeyDown, checks that CREDIT_NM shows "JCB", and checks DecDATA3 and DecDATA4 on the returned row.

I am dropping both tests rather than merging them into the refused-F12 case, because folding more assertions in would blur what that test is about. Before I remove the credit test I need to confirm that card name and instalment columns are asserted somewhere else in the project, probably in the job-level tests. If they are not, I would be losing coverage, and I should keep that test.

This goes with the rest of the cleanup. In the tax theory, type 2 now takes its own inputs so that rounding up differs from rounding off. The history-dialog checks now look for the registered DENP instead of a row count. A duplicated guard line in TypeCell goes. A DataTable test that I judged not worth keeping goes. No production code changes. The remaining payment tests still have to pass unchanged.